When work features are completed or processed in the work management view model, the check for a required photo looks up attachments under the selected work order's GlobalId, even when the feature belongs to another work order. Features can therefore be wrongly reported as missing photos, or wrongly let through. The task-type name shown to the user can also be wrong when several task types share one feature class. The view model should check each feature's own photos, show the name of the task type actually chosen, and refresh the map and feature list consistently after a workflow runs.

Today the photo check runs inside a Task.Run that calls AttachmentManager.GetModule().HasAttachment. It passes SelectedWorkOrder.GlobalId, the feature's WorkOrderPoint_GlobalID attribute and AttachmentType.WorkFeature. The comment above it even admits the key is the selected order "even when the feature belongs to another work order". That is the root of the wrong results. A multi-feature selection can span work orders, and a feature whose photos are stored against its own order is then judged against an order it does not belong to. The feature already carries its attachments, so asking the feature itself removes the dependency on which order happens to be selected.

For that I want to call DoesWorkFeatureHavePhotos(feature), which reads the feature's attachment count. I still need to confirm that it counts the same kind of attachment the old lookup targeted, and that it behaves on features from point, line and polygon tables alike. Going through the attachment manager with the feature's own order's GlobalId would also work. But that means resolving the owning order for every feature first, which is more lookups for no gain when the attachments sit on the feature. The sibling workflow view models are moving the same way: they drop unused namespaces and fall back on EFUtils and coded values instead of enums. Once this file no longer needs the attachment manager, the FENLEMEX_SAER and WorkManagement.Requests usings can probably go too, though I should check nothing else in the file still relies on them.

The second fault is the alias lookup for the task type. It matches m_WorkOrderFeatureClassRefs on FeatureClassName. When two task types point at the same feature class, FirstOrDefault returns whichever reference comes first, so the user can see another task type's alias. Matching on WorkOrderTaskTypeGlobalId against selWott.GlobalId ties the name to the chosen task type. The null fallback to string.Empty stays as it is.

There are some related calls. The photo-required predicate is used in two places, the completion note loop and the branch that builds a missing WorkFeature. Both should call DoesWorkFeatureRequireAPhoto, and the comment that names the predicate should match. Loading features for an order whose WorkFeaturesLoaded flag is false should go through LoadWorkFeaturesForWorkOrder(workOrder, false). I still need to check what the false argument controls, so that it loads without extra side effects mid-loop. After counts are refreshed, SetFilteredWorkFeatures should be called with true. I want to confirm that flag means a forced refresh of the filtered list, since the in-memory statuses just changed. After a single-feature workflow I want UpdateMapWithCurrentWorkOrdersAsync rather than SetWorkFeatureVisibility, so the map reflects the current orders and not only visibility toggles.

Some cases need care. A feature from a non-selected order with photos must pass, and one without photos must fail, whatever SelectedWorkOrder is. GlobalId matching when searching WorkFeatures still strips braces and upper-cases both sides, so loading through the new method must not change the GlobalId format. The completion note for photo-required features only informs and does not block, and that stays so.

Tests should cover a few cases. A multi-order selection where only the non-selected order's feature has attachments should still pass the photo check. A feature with zero attachments should be blocked. Two task types sharing one feature class should each yield their own alias. An order whose features were not yet loaded should have them loaded before the lookup. The filtered list and counts should show the new statuses right after processing.